Building the list of enum-based options crashes with a NullReferenceException whenever an enum member has no Display attribute. Such members should still show up, with their plain enum name as the display text, so that a missing annotation does not break the whole listing.

Each enum value `i` is projected into an object, and its `DisplayName` is read from `GetCustomAttribute<DisplayAttribute>().Name`. `GetCustomAttribute` returns null when the member lacks the attribute, so dereferencing `.Name` throws. Nothing nearby guards against this, so one undecorated member kills the entire projection. The sibling properties already handle absence: `LocalParameterName` uses `?.` with a fallback to `string.Empty`, and `ShowForAdminOnly` compares against null. I'll follow the same pattern. I'll use `?.Name`, and when the attribute is missing I'll fall back to `i.ToString()` rather than an empty string, because a blank label is useless in a UI and the member name is readable.

One edge case is a DisplayAttribute that is present but has a null Name. It falls back to the enum name too. I'd rather have that than show null. The other properties stay as they are. A test should project an enum with one decorated and one undecorated member. It should check that no exception is thrown, that the decorated member keeps its Display name, and that the undecorated member's DisplayName equals its identifier.